The shared handlers for the DPI X/Y enable checkboxes have a misspelled name, "Chech" instead of "Check". That makes them hard to search for and confusing to read. They should be spelled correctly everywhere they are declared, wired up or mentioned, and behavior must not change.

The two event handlers for the DPI X/Y enable checkboxes, ChechBox_Checked and ChechBox_UnChecked, are private methods. They are attached in code to DPI1ENXY and DPI2ENXY through the Checked and Unchecked events, and a doc comment on those fields names them too. The misspelling is the only problem. I want to fix it while touching nothing else, including the slot-to-profile-byte logic inside the handlers. I'm keeping the existing "UnChecked" casing so the change stays a pure spelling fix.

A rename leaves no edge cases inside the method bodies. The risk is a subscription or reference that still uses the old name. The += subscriptions and the field comment need updating. I should also check whether any XAML or other file refers to the old names, since that would fail to compile or bind. Nothing new needs a test. The check is that the project builds and that toggling either checkbox still enables and disables the X/Y DPI fields as before.